Archives such as .xmind maps can contain a zero-length entry before the entries that matter. Unzipping must not stop or fail at that empty entry; every later entry should still be extracted. Nothing pins this down today, so a regression could silently drop a map's content.json. Add test coverage for this.

`ZipHelper.GetInstance().UnZip` reads an archive and returns the paths of the files it extracts. The existing test covers only a plain single-file case. A loop that treats a zero-size entry as the end of the stream, or that breaks on an empty read, would quietly lose everything after it. I still need to check how `UnZip` walks its entries, but either way the behaviour deserves a guard. I'll add a test without touching `ZipHelper`.

The test builds a real archive with `ZipOutputStream` in a fresh directory under `TestData.Home`, using a Guid suffix so runs don't collide. First comes a stored entry with `Size` and `Crc` set to 0, so it is genuinely empty. After it comes a normally compressed content.json holding "{}". The test then asserts that `UnZip` returns exactly one file and that its text is "{}". So the empty entry is expected not to appear in the returned list. If it does appear, `Assert.Single` will fail and tell me.